Every caller of the two AddBtn overloads has to supply a sound-check delegate, even when the button needs no sound gating. Callers that only pass parent, name, label and click action should compile and work without passing that delegate.

Both AddBtn overloads take a trailing Func<string, bool> isCanPlaySound as a required parameter. The short overload forwards to the long one, which uses btnPrefabPath to fetch the prefab through ResourcesManager.Instance.GetResource with LoadCachType.Pool. Call sites that don't care about sound must pass something for it, and ones written against the four-argument form fail to compile. Other files in the same update also make trailing parameters optional, for example isInit on FightUnit.SetProperty, so call sites probably rely on shorter signatures.

Because the parameter is already last on both overloads, defaulting it to null is the smallest fix and avoids new overloads that could clash with the existing pair. The default has to be added to both signatures, since either can be called directly. The short overload passes the value through unchanged, so a caller who leaves it out reaches the long overload with null. I still need to check that the body handles a null isCanPlaySound without calling it. A test should build a button without the delegate and confirm that clicking it runs the action.